Three report classes in the FenteRo reports set their object filter type with bare numbers (0, 2 and 3). Anyone reading the code cannot tell which filter each report uses without looking up what the numbers mean, and a change to the filter numbering could silently break them. The reports should state their filter kind by its meaning, by group, by contractor and by person, and keep their current behaviour.

Each of these report view models builds its list of ReportFieldViewModel columns in its constructor and then sets _filterType to a literal. The first report uses 0, the one with an "Исполнители" column uses 2, and the one with a "Контрагент" column uses 3. Elsewhere these numbers are probably read to pick which selection UI or query filter applies. The Mirevel.Pcn.AlmeviaObjectFilter enumeration already names these cases, so I want to assign its members and cast to int, because _filterType is an int field.

I'm keeping the field as an int rather than retyping it to the enum. Changing its type would reach into the base class and every other report that sets or reads it, and that is a much wider change than this cleanup needs. The key check is that the mapping stays the same. FilterByGroup has to equal 0, FilterByContractor 2 and FilterByPerson 3. I still need to confirm this against the enum declaration. If any value differs, this stops being a readability fix and changes which filter the reports open with. The value 1 is not used here, so I'll leave it alone. Other reports may still hold raw literals and need a look later. A test or a quick assertion should pin each report's _filterType to its expected integer.